The test that sends an IR001A with an empty payload only checks that the IR906A reply text contains "ReferencePeriod". That does not show the reply is a well-formed IR906A carrying exactly one IR001 error, so a malformed or mis-coded rejection could still pass. The test should prove both.

Today the test calls ReplyTo(Send(IR001A(""))) with "IR906A-MSG.INST" and then asserts only that the reply's string form contains "ReferencePeriod". That is a weak check. The word could appear anywhere in the envelope, and nothing confirms the IR906A body would parse as a real rejection or carries the right error code. I want the assertion to go through the same path a client would use to read the rejection. So I pick the IR906A element out of the reply by local name, which keeps namespace prefixes from mattering. I encode it as UTF-8 bytes and hand it to INSTG2BMessageProcessor.processIR906A, which means adding a using for lit.Module.Processors.

Comparing raw XML text would tie the test to formatting and would not show the message can actually be read. Running it through processIR906A checks both that it parses and what it contains. I use Single for the element and Assert.Single for the ErrorList, so the test fails if there are several IR906A elements or more than one error. That pins down exactly one error, and its ErrorCode must be "IR001". I keep the existing "ReferencePeriod" assertion.